The name-input page fails to compile. It still uses the old member names of the profile head item: Init, onHeadItemClickDelegate, Selected, UnSelected and GetHeadID. UIProfilePageItem no longer exposes them. Its public surface now uses different names for initialising an item, for its click delegate type, for marking an item selected or normal, and for reading its id. The page needs to call the item's current API so the project builds again. Head-icon picking must behave exactly as before: the current head is highlighted, clicking another head unhighlights all items and highlights it, and the change request still sends the item's id.

The page builds head items in two places. Each one takes a UIProfilePageItem from the instantiated object and initialises it with GameProfileHeadSprites[i], the index i as head ID, and a delegate that wraps HeadChange. It then marks the item selected when headIconID == i and unselected otherwise. There are also two click handlers with the same body. Each walks every child of mRootObject and unselects it, selects the clicked item, and passes the item's id as a string to RenteZo<LobbyManager>.GetInstance().RequestChangeIcon. These calls no longer resolve because the item class now names these members differently. Other call sites across the project are moving to renamed APIs the same way, for example LobbyManager.bjy() replacing GetRoomInfo().

I keep the fix to a mechanical rename: Init becomes init, onHeadItemClickDelegate becomes onHeadItemHandler, Selected becomes markIconSelectedState, UnSelected becomes markIconNormalState, and GetHeadID becomes getItemID. I could add old-name wrappers to UIProfilePageItem so this page stays untouched. That would leave two names for each operation, and the rest of the code is already being updated call by call, so I update the callers instead.

Some points need checking. getItemID should return the same index that init received, because the server request relies on sprite index equalling head ID. HeadChange must still match the onHeadItemHandler signature. Both copies of the setup loop and both click handlers must be updated, or the build still breaks. Everything else in the logic stays the same: the loop bounds, the headIconID comparison, and the unselect-all-then-select order. A test should open the page and confirm that only the item matching headIconID is highlighted. After clicking another item, exactly one item should be highlighted, and RequestChangeIcon should receive that item's index as a string.